The metric/grouping screen breaks in several everyday situations. If the projection table expression already carries its own WHERE clause, the generated query adds a second "where" and fails. Leaving the minimum or maximum box empty throws a conversion error instead of being read as zero. Asking for more bands than the grid has rows walks off the end of the grid. When group selections are recorded, rows whose checkbox is not ticked are skipped, so their state is never saved. The screen should handle all four cases cleanly and record every total row, while the count still covers only selected rows.

The routine that builds the projection query sets proximoJoin to " where " unconditionally and returns clUsoGeral.contexto.TabelaProjecao as-is when there are no attribute restrictions. Callers probably append further conditions using proximoJoin, so if TabelaProjecao already holds a filtered subquery or a table with a WHERE, we end up with two WHEREs. I'll pick the connector by checking whether the upper-cased TabelaProjecao contains " WHERE ". That is a text check, not parsing: a WHERE inside a nested subquery would also match, which is probably acceptable for how these expressions are written here, but worth keeping in mind. When restrictions exist the code already switches to " and ", which stays correct.

In both banding routines, txtMinimo and txtMaximo go straight into Convert.ToDecimal. validarOperacoes gates btnFiltrar, but evidently lets blank boxes through, so an empty string throws. I'll read a trimmed empty value as 0 rather than tighten validation, because zero is a natural lower bound and leaves the band arithmetic unchanged. Text that isn't numeric still throws, and txtFaixas is left unguarded. I need to check whether validarOperacoes ever allows a blank txtFaixas.

In the second banding routine the loop reads dtgMetrica.Rows[i + 1] for i from 0 to fatorFaixa - 1. When fatorFaixa is larger than the grid, that index goes past the last row. Capping fatorFaixa at RowCount - 1 keeps i + 1 within bounds. If the grid holds just one row, the cap gives zero and the loop does nothing, which is fine. I'll leave the loop's body unchanged.

When marking groups, the code currently runs the qryMarcarGruposSelecionadosCodigoResumo update only for total rows whose chbSelecionar is "1". But the query already passes the checkbox value as a parameter, so it is meant to store the state for each total row, selected or not. Unticked rows therefore never get their state reset. The fix is to run the update for every row with indTotal "1" and to increment cont only when the row is selected, so whatever uses cont later still sees the selected count. A null chbSelecionar value would still fail on ToString; the earlier loop handles null separately, so I should check whether total rows always have a value there.

Tests should cover: a TabelaProjecao with an embedded WHERE and no restrictions, which must produce exactly one WHERE; blank min or max treated as 0; a band count larger than the row count running without an index error; and unselected total rows being written with their value while cont counts only the selected ones.